Parts of the studio store are hard to read, and that makes them easy to get wrong. In the backup routine, the variables that point at the live source file under the data directory have names that say "backup" or tell the reader nothing, so the direction of the copy is unclear. The cap of six plan reference images is a bare literal, repeated in several places that could drift apart. One query argument carries a cast it does not need. The code should say plainly what it does, with no change in behaviour.

In the backup path, each non-deleted asset listed by the copied store is handled the same way. The code takes the asset's path inside `stage`, makes it relative to `stage`, and joins it onto `DataDirectory`. That gives the live file. It checks the live file with `VerifyAsset` and copies it into the staged location. The variables holding that live location are named `backupPath` and `backupAsset`. The names say the opposite of what the values are. Someone reading `File.Copy(backupAsset.Path, asset.Path)` would think the copy runs from the backup into the live tree. The LoRA loop does the same job with a variable called `p`, which says nothing.

I want both loops to use one word for the source, so I'll rename them to `livePath` and `liveAsset` and call the LoRA one `livePath` too. The comment above already talks about "the live source file", so the names will match it. I considered wrapping the verify-and-copy step in a shared helper. But the asset loop goes through `VerifyAsset`, while the LoRA loop does its own existence and `HashFile` check and throws `LORA_HASH_MISMATCH`. The two checks and errors differ, so merging them would change what is reported. Renaming keeps every behaviour the same.

`AttachPlanMaterials` rejects more than 6 materials with a literal. The cloud profile code hard-codes the same six in two places: the loop that declares `ReferenceRole(i)` inputs for `script.plan`, and the count check on incoming inputs. If one of these changes and the others don't, a plan could be accepted locally and refused by the profile, or the other way round. I'll point all three at one shared limit on `PlanMaterials`, which already owns `Legend` and `ParseLegend`. The profile's error message already interpolates the number, so it can use the shared value. The store's message spells out 6 in its Chinese text. It stays correct only while the limit is six, so it is worth another look if the limit ever changes. In the same spirit, the profile's `target_duration_ms` bounds, now 500 and 1800000, should come from the constants that define content and target duration rather than from literals.

In `ListShotAssets`, `kind` is passed to `Rows` as `(object?)kind`. `kind` is already a nullable string, and the parameter list probably accepts nullable objects. The cast adds nothing, and the SQL still depends on `$1 IS NULL` to mean "any kind or stage". I need to confirm that passing `kind` without the cast still binds as one argument and is not taken as the params array. With a string next to `shotId`, that should hold.

The same cleanup reaches a few nearby places. In the render service, the selected visual is called `video` even when it is an image pick, and the asset is just `a`. I'll rename them `visualSelection` and `visual`, and the Windows lease will become `gpuLease`. In `MachineGpuLease`, I'll rename `base_`, `lock_` and `mutex` to `directory` and `lockFile`. The `completed` field is only ever set and never read, so it can go. `ConfirmStopped` will still delete the journal.

Tests should pin down that nothing moved. `AttachPlanMaterials` should accept six materials and reject seven with `INPUT_INVALID`, and the `script.plan` profile should agree on both counts. `ListShotAssets` should return the same rows with a null kind and with a specific kind, and archived or deleted assets should still be filtered out. A backup should still copy verified asset and LoRA files into the stage. A tampered LoRA should still fail with `LORA_HASH_MISMATCH`.